The FriendlyParty page's partial-class pieces no longer agree with each other. Fields that several parts read, such as the course, the selected tee, the game settings and the score tables, have no single declaration. This file keeps its own method named OnAppearing that the page lifecycle does not call. Its save and reset helpers point at old routines, and reset returns before the reset is done. The page should build again. Reopening a game should restore it once, or fall back to the settings form. Save and reset should go through the page's current paths.

This part of FriendlyParty declares a plain `async void OnAppearing()` with no `override`, so it only hides ContentPage's lifecycle method. It loads data through InitFriendlyGamesData, which another part no longer has. Then, if SettingsInput is hidden, it calls selectSettingsBtn and InitFriendlyParty(true) and falls back to ChangeSettingsInputVisibility(true) on any exception. `save()` awaits saveFriendlyPartyAsync(true). `reset()` fires resetGameAsync without awaiting it, so it returns before the reset finishes and any failure goes unobserved.

The appearance handler in the other part already guards on isSettingsInitialized. That makes it the right home for the "restore the game or show the form" block, so I'm moving that block there and deleting the hidden method here, not turning it into an override. Two appearance paths would risk initializing twice. Save should go through saveGameToLocalDb(true) and reset through OnResetGameButtonClicked(null, null), awaited. I still need to check that the old saveFriendlyPartyAsync and resetGameAsync callers are really gone, and that OnResetGameButtonClicked copes with a null sender and event args.

The fields the partials share need exactly one declaration, and this file is where I'll put them: mCourse, mOriginalCourse, mFriendlyGame, mGameScore, selectedTee, gameSettings, friendlyGamesTable, the score and putt dictionaries, the label lists, and the par, slope, SSS and index values. This also needs System.Collections.Generic, sollaza.Models and sollaza.Persistence. The GameSettings enum is leaving another part, so I need to confirm it is still defined where gameSettings can see it. I must also make sure no other partial declares these same names, or the build fails on duplicates. The nbMaxPutt constant of 15 carries more than one meaning according to its comment, so I'll keep its value exactly and not tidy that up now.

Tests should cover a reopened game that has hidden settings: it restores once, and a second appearance does not reload it. If restoring throws, the settings form becomes visible. Save should write through the local-DB path. Reset should be finished by the time reset() completes, and a failure inside it should surface, not disappear.